Shots aimed at the goal always fly toward the goal the player's team attacks, wherever the player is facing. A player turned toward his own goal who shoots still sends the ball across the pitch to the other end, and the default aim picks its side from the wrong keeper. A shot should go at the goal the player actually faces, aimed away from that goal's keeper. Separately, keeper dives carry the body too far sideways and overshoot. A dive should travel a little less at most, so saves look and behave believably.

Today the GOAL target takes its x from game.getTargetGoalPosition(m_teamId), so the target is tied to the team, not to the player's body. openSideOfGoal does the same, taking the keeper from team.opposite, so the open side is judged against the attacked goal's keeper even when the player faces the other way. I want both to follow the player's forward vector. If forward.x is zero or more, the faced goal is at +PITCH_SIZE.x/2; otherwise it is at the negative end. The defending team follows from that: team2 for the positive end, team1 for the negative. That matches which keeper guards which end, but I should check that the mapping holds after any side swap. forward.x exactly zero falls to the positive goal. That is arbitrary but deterministic. Null checks on the team and the keeper stay in place.

Deriving the goal from the facing direction, rather than keeping the team goal and rejecting backward shots, is simpler and makes the control feel honest. It does mean the CPU could now score own goals by shooting while turned around. So the CPU's shot decision also needs to require that its forward vector points toward the goal it means to attack, with a positive dot product against toGoal.

For the keeper, the dive currently clamps the lateral travel, Mathf.Abs(side) minus reach, to between -1 and 1 metre. I'll lower the upper bound to 0.75 and keep the lower bound at -1, so a ball close to the body can still pull the keeper back. The comment needs to match.

Tests should pin down three things. A player facing his own goal aims at that goal. openSideOfGoal reads the keeper of the faced goal. A far-wide threat produces a dive offset of 0.75 m, not 1 m.